The test harness does not reset some static state between runs. A Twitter log-in cancel switch used by tests, the pending reminder's notification id, and the Flurry reward event's handlers can carry over from earlier runs. Each run should start as a fresh process would.

The run setup calls Player.Reset. Because statics outlive that call, it then puts a list of them back to their new-process values. That list covers the game status, several test-only answers, the RateThisApp callback and the Etcetera alert event. Three statics are missing from it. TwitterAndroid.cancelLoginForTest is a test switch. A test that sets it and then fails before clearing it would make later tweets silently do nothing, so I clear it with the other flags in the same chained assignment. LocalNotifications.notificationID is private, so I reset it to 0 through reflection, the same way onRateNowOk is reset. This matches a new process before Awake reads the stored id from the prefs.

FAARewards.onRewardGiven is a static delegate field, not an event, since it is assigned and invoked from outside FAARewards. Popup now removes its handler in OnDestroy. However, handlers from earlier runs whose objects never got destroyed would still be subscribed and pay extra tokens, so I set the field to null. The Flurry test checks for exactly numRewards tokens after the scene reloads, and it pins this down. The reminder-restart test and the cancelled-tweet test cover the other two statics.